The daily shop list goes stale when the shop configuration changes while the panel is open. Items that are added or removed, or whose daily or monthly limit type changes, do not show up until the panel is reopened. The list should re-sort items into the day and month sections whenever the shop data updates, so players always see the current offers.

At init the panel pulls the daily shop list from ShopData and splits it into dailyDayInfo (limitType 1) and dailyMonthInfo (limitType 2). It sizes the LoopListView2 from those lists. RefreshShop, though, only calls RefreshAllShownItem. So the split lists and the item count stay frozen at their init values. The comment even says rows are split once and never re-split. Any later config change that adds, removes or reclassifies entries is ignored, or it indexes into stale lists.

I'll have RefreshShop fetch the list again and rebuild both split lists the same way init does. Then I compute the total as both counts plus 4, which I take to be the extra header or fixed rows the layout uses. Init's count should be checked to confirm it matches. If ItemTotalCount differs, I call SetListItemCount with false so the scroll position stays put. Otherwise RefreshAllShownItem is enough and cheaper. The stale comment at init gets updated too. A test should pin down that a config update changing the number of limitType 1 or 2 entries changes the visible row count. It should also check that a count-preserving update still refreshes the row contents.